This form's source file imports several Brabevex namespaces it does not use, and some may no longer exist after the framework update now going in, which probably breaks or clutters the build. The file should compile cleanly against the updated Brabevex libraries, keeping only the imports it needs.

The header imports Brabevex.Resources, Brabevex.Data.Access.Support, Brabevex.Client.Component.Presentation and its Forms sub-namespace, Brabevex.Client.Enumerated, Brabevex.Client.Presentation.Controls and Brabevex.Client.Exception, next to the imports the form really uses: Context, Event, Client, Atomics, Compounds, Compounds.Forms, Client.Data, Presentation, Presentation.Forms and Client.Context. A sibling form is being trimmed the same way while the IFrmBrabevex members and the ref/out signatures change. If any of these seven namespaces was dropped from the framework, a stale import stops the build outright. If it still exists, it only adds noise and a possible name clash.

Removing the imports is cleaner than adding aliases or fully qualifying types just to keep them. The risk is that a type or extension method in the file resolves only through one of them, so I have to check each reference before deleting. I leave the remaining imports and the code alone. The test is a clean build of this file with no unresolved-namespace or unused-import diagnostics, and the form behaving the same at runtime.